When the product listing is filtered by make and model, a product that has more than one fitment for that make and model should still appear only once. Sorting by name descending should give the reverse of the ascending order. The price fields, such as WorkshopPrice, should come back correct for each row. Today the filter risks showing duplicate rows, and that would also throw off paging, counts and ordering in the front-end product search. The fix matters because customers browse parts by vehicle.

The filter narrows products by idMake and idModel, and optionally by idYear and idTrim. The test comment describes this as joining fitments, using the model/trim/engine/transmission rows. If the product query joins the fitment rows directly, a product fitted to several years or trims of the same model comes back once per matching fitment. The seeded data never showed this, because Alpha, Bravo and Charlie each had one fitment. So the current assertion "Alpha,Bravo,Charlie" holds even if the query duplicates rows.

To surface the case, I add a second fitment for Alpha, for year 2019 with trimY. On the make-and-model filter alone, Alpha now matches twice. I want the query to test whether a matching fitment exists rather than multiply rows. A DISTINCT over the joined result probably fits less well. It can fight with ORDER BY on computed columns and with paging, and the ordering and pricing fields would have to survive it. The query code itself probably needs rework for this, and I still need to check how that code builds the list and the pager count.

The test should pin down several results. Make and model still yields "Alpha,Bravo,Charlie" exactly once each. OrderBy NameDesc gives "Charlie,Bravo,Alpha". The first row's WorkshopPrice is 80.8, which guards the computed price through the new query shape. The existing year and trim assertions must stay unchanged. Alpha's extra fitment is 2019/trimY, so the idYear 2020 result stays "Alpha,Bravo" and the idTrim X result stays "Alpha,Charlie". The combination of idYear 2020 and idTrim X still yields only "Alpha".